After saving the project with Ctrl+S, closing the program still warns that the project has unsaved changes. The quit dialog should only warn when something really changed since the last save to the project's own file. Right after a save, it should just ask whether to quit. Otherwise the warning is noise, and users learn to ignore it.

Today GetIsProjectHasNew reports changes when templateUpdated is set or when History.CanUndo is true. Saving clears neither. As long as any edit sits on the undo stack, the project counts as unsaved, so the quit prompt always takes the "项目有更改且尚未保存" path. Clearing the undo stack on save would work, but it throws away history the user still wants. Instead I remember which step was on top at save time and compare against it. I'll add a LastStep to the history interface and its implementation, returning the top undo entry or null. MarkAsSaved clears templateUpdated and records History?.LastStep. LoadEditor resets savedStep to null, so a freshly loaded project with an empty stack counts as clean. Undoing past the save point, or redoing back to it, changes the answer correctly, because entries are compared by reference.

The save-finished handler should call MarkAsSaved only when the path equals ProjectSaver.GetSaveLocation(). Exporting an .exe to a packaging location isn't saving the project. The quit test should pin this down: after Ctrl+S and No, the plain "是否退出程序" question appears. After another edit, the unsaved warning returns, and Yes saves the project.